In the generated basement scene, the guarding cultist stands facing away from the direction the player comes in from, and the capybara sits directly behind him at the far end. The guard should face the player's approach, and the capybara should sit off to one side so the final sequence reads properly.

In the basement setup, MakeCultist builds the guard at a single GuardPoint at (0, 0, 25) and is passed 180f, which I read as the guard's facing angle. The capybara item is placed at (0, 0, 28), on the same line just past him. The PodvalCultists controller and the FinalStandTrigger on the capybara are fine as they are. Only the layout is off. With 180° the guard looks back toward lower z instead of along the room, and with the capybara straight behind him there is nowhere to place it that reads as off to the side.

I'll set the angle to 0f and move the capybara to (4, 0, 23), to the side and slightly in front of the guard point. That is simpler than rotating the GuardPoint transform, because MakeCultist already takes the angle as a parameter. I still need to check how MakeCultist applies the angle, whether as Y rotation or as a look direction. I also need to make sure the new spot doesn't overlap the item stand or a wall. A check should confirm the guard's forward vector and that the capybara stays reachable and triggers the final stand.